Across the project, calls to Instantiate still carry leftover casts to GameObject. These are redundant with Unity's generic Instantiate, and they clutter the code and trigger IDE warnings. The results of those calls should be used directly, with no change in behaviour, so the codebase stays clean and consistent.

In CurrentMissionController, the fish spawn path calls Instantiate with fishPrefab. The fallback path does the same with a Tucunare asset loaded from the "Fishes" bundle, which is already cast to GameObject by "as GameObject". Both results are then cast again with "as GameObject". Unity's Instantiate is generic, so passing a GameObject returns a GameObject, and the outer cast does nothing. If fishPrefab is probably already typed as GameObject, the cast is dead weight. The inner cast on LoadAsset has to stay, because LoadAsset returns Object. Dropping it would change which overload is picked.

The same cleanup applies wherever this pattern appears. That includes the "(GameObject)" prefix casts and the doubled "as GameObject" wrappers in LevelController2. Any spot where the argument's static type is only Object has to keep its inner cast, so the return type stays GameObject. No behaviour changes, and the null-prefab error path keeps setting isFishFound to false. A compile check, plus spawning a fish from both the found and the fallback path, is enough.